The per-pawn animation setup hook goes by a different name in every subclass: PrepareAnims, __OnLoadAnimationPawn, AddAnimationHook, Awake, and an unreadable hashed name. Give it one clear name everywhere, so it can be found, overridden and read consistently across all AI pawns.

This machine-gun pawn overrides the setup hook as PrepareAnims. That override stores the Animation in JointAni, looks up the eye and aim bones, positions goEyeAim, sets namePosition to EyeBone, and then calls the base version. AIPlayerMachineGun1's constructor has a comment saying the idle limits are set early so PrepareAnims can sample them. Other subclasses override the same virtual under other names, such as __OnLoadAnimationPawn, __nbeead77994cf573341ec17b5 and Awake, the last of which is easy to confuse with Unity's own Awake. Why the hook differs across classes is unclear. The inconsistency makes the hook hard to find, so the fix is to give it one name.

I'll rename it to InitializeAnimation here: the override, the base call, and the constructor comment. The ordering stays as it is, with namePosition set before the base call and the rotation cleared after it. The base declaration and every other override must change in the same pass, or overrides stop compiling. A build is the main check. I should also confirm that pawns still set up their bones and idle angles on spawn.